The demo mission test currently "wins" by dropping something on the enemy tank. No real player can do that, so the test never proves that the mission can be finished with the controls a player has. I want the test to destroy the enemy the way a player would: turn the turret toward it, fire, see where the shell lands, adjust the barrel, and fire again. The existing pool test also stops once the fires are freed. It should go on to check that a broken-tank wreck, once cleared, goes back to its pool.

The mission-completion test calls StartLevel and then Drop(Enemy.transform.position). After that it checks that Tank.totalEnemies is zero, that MissionCompleted is on the main camera, and that the completion menu appears. The outcome is correct, but the way it gets there skips everything a player depends on: turret rotation, barrel elevation, firing, projectile flight and hit detection. If aiming or shells broke, this test would still pass. I want the enemy destroyed through the same inputs a player uses: "hold Turret Right/Left", "hold Turret Up/Down" and "key Fire".

For aiming, I take the yaw toward the enemy from Quaternion.LookRotation and compare it with Hero.top's eulerAngles.y. I wrap the difference into the range -180 to 180 and hold the turret key in the sign's direction one frame at a time until the gap is under half a degree. The turret may coast after the key is released, so I run the loop twice, with a short wait in between. For elevation I could try to compute a ballistic angle, but that would copy the game's physics into the test and break when tuning changes. A player's feedback loop holds up better. I fire, find the hero's active ProjectileRotated, record its last position before it deactivates, and compare the flat distance of the landing point with the enemy's flat distance. The direction to move the barrel depends on whether the shot fell short and which side of 310 Hero.tubeAngle is on. That threshold probably marks where the barrel's angle range wraps. I should confirm this against how tubeAngle is defined. I start by raising the barrel for a moment, wait for a reload before each shot, and cap the attempts at 40 so a broken game fails the test instead of hanging it.

Edge cases need care. Selecting the shell with Single assumes only one active hero shell exists right after firing, and WaitUntilReloaded should make that true. The shell can vanish on impact within the same frame, so I keep updating landed only while the shell is still active. The 6-second WaitFor covers long flights. The existing assertions on totalEnemies, MissionCompleted and the menu do not change.

In the pool test, after the wait that frees the fires, I look for the single active object tagged "tank_broken", drop onto its position, and assert that the wreck is inactive and that Free(Pool.TANK_BROKEN_IDX) equals Pool.MAX_TANKS_BROKEN. That pins down that wrecks return to their pool as well as tanks and fires. Drop stays in use for that.